The gallery icons still pick reward badges by the old grand/treasure icon names. They should show the rainbow badge for monsters of three stars or fewer and the silver badge otherwise, each with its "got" variant when everything is complete. The panels' cleanup code should also keep destroying their child objects and compile cleanly against the reworked view base classes.

Today, when `icon.gearIcon.monsterBaseData.rarity <= 2`, the icon gets Grand3 if `isAllComp` and Grand2 otherwise. Higher rarities get Treasure2 or Treasure. The reward icon enum on `SimUIGearIcon` is probably being reorganised into rainbow and silver variants with a separate "get" state, so those names need mapping. Grand3 becomes the completed rainbow, Grand2 the plain rainbow, Treasure2 the completed silver and Treasure the plain silver. The rarity threshold and the `isAllComp` branching stay as they are. Only the chosen enum values change.

In `release_`, the bare `Destroy` calls on `goIconGallery_` and `goMenuSubSort_` rely on the class inheriting `Destroy` from Unity's Object. Several sibling views get the same treatment, so the shared base is probably changing or the call is being made explicit everywhere. I'll qualify each call as `GameObject.Destroy`. That resolves to the same static method, so nothing changes at runtime. It still destroys whatever is passed, including places like `hunterList_` that pass a component rather than its gameObject. I still need to check every view under that base for other unqualified `Destroy` calls. A test should confirm that a low-rarity icon shows the rainbow badge and a higher-rarity icon the silver one, each switching to the "get" variant when everything is complete. It should also confirm that release destroys both objects and nulls the fields.